Opening the "Add command" dialog loads the native Rhino command catalogue twice in the constructor: once to build the list of commands shown, and again to collect the command names that the icon-backed discovery step must skip. That is wasted work on every open. Both uses should share a single catalogue load, so the dialog opens more cheaply. The commands listed must not change.

The AddCommandForm constructor builds `_catalogue` by projecting `NativeRhinoCommandCatalog.Load()` into SmartCommand items. It resolves each icon through a chain of fallbacks. A couple of lines later it calls `Load()` a second time, only to gather the `CommandName` values into a case-insensitive set. The `DiscoverIconBackedCommands` results are then filtered against that set so nothing in the catalogue is added twice. Whatever `Load()` does, whether reading or parsing, it probably costs something, and here it runs twice per dialog open. If it does not return the same data both times, the dedup set could even drift from what is displayed.

I'll call `Load()` once into a local `entries` and feed both the SmartCommand projection and the HashSet from it. I won't build the set inside the first Select as a side effect; two passes over one result are clearer. One point needs a check: the sequence is enumerated twice, so if `Load()` returns a lazy enumerable that redoes work on each pass, I should materialise it. The dedup behaviour should stay as it is, including `StringComparer.OrdinalIgnoreCase`. A test should confirm the dialog's command list holds the catalogue entries plus only the discovered commands not already in it, with no duplicates that differ only by case.